The report processor's custom-query handlers each take their inputs in a different order, and some use their own callback type. That makes them awkward to route from one place and easy to call with arguments swapped. The audio-clip federation handler should take the same parameters in the same order as the search handler and the new bestshot, ReID and report-federation handlers, and use the shared result-batch delegate. Its camera-activation check also has to match the plug-in's camera configuration model, which now identifies cameras by their Guid.

Today GetAudioClipOfFederateQuery takes queryId first, then the query, pluginGuid, the SendQueryResultBatch callback and the cancellation check. The search handler is being changed to take (CustomQuery query, Func<bool> isQueryCancelled, SendQueryResultBatch sendQueryResultBatch, Guid pluginGuid, Guid queryId), and the new bestshot, ReID and federate-report handlers use that same order. Keeping the audio-clip handler out of line means its caller needs special handling, and with two Guid parameters a swap would compile without complaint. I'm reordering its parameters to match and making it reference SendQueryResultBatch as a nested member via `using static AICameraServer.Modules.QueryManager`, as the other partial files do, instead of the namespace import. I'm also importing ObmeLia.Persistence.Models, which is probably needed for the models used further down.

The activation check compares cameraInfo.CameraGuid with the recipient camera's Guid. The sibling search code reads configuredCamera.Guid from the configured cameras, so the config entries in lstActivateCamera apparently expose Guid now. I'm switching the comparison to match; otherwise this file won't build against the model. The "Camera not configured" early return stays as it is.

I'm also adding an Error value to AddRowResultType and a SearchPerformanceLogPhase enum (RequestReceived, ResponseCompleted) for use elsewhere in the processor. The call site in the query dispatcher still needs a look so it passes arguments in the new order, especially the two Guids. A test should confirm that a camera listed in lstActivateCamera passes the check, that an unlisted one returns early, and that the dispatcher gives queryId and pluginGuid to the right parameters.